When a schematic dataset from an earlier (but not pre-10) release is opened, the editor today just informs the user and opens it read-only, so nothing can be edited. The user should instead be asked whether to go on, because saving will upgrade the dataset. If they agree, they can edit it normally. If they decline, opening is cancelled. Very early datasets remain unopenable.

Right now, when the dataset is not the current release but is not prior to 10, the constructor closes the splash screen and shows message_IsEarlierVersion with an OK button and an Information icon. It then sets _isReadOnly to true. Prior-to-10 datasets get a Stop message and _isCanceled. Since the API now targets the newer schematic model (the enum renames elsewhere, such as esriSchematicNodeType and the NoQuery/Build evaluation modes, come with it), editing an earlier dataset and saving it upgrades it. So I'm turning the notice into a Yes/No question. A Yes answer falls through to the normal else branch. Any other answer sets _isCanceled. The read-only path goes away, and _isReadOnly stays false from its initialisation.

Both branches close the splash screen, so I'm doing that once up front whenever !IsCurrentRelease. That way the dialog isn't hidden behind it. I'm folding the MessageBox.Show into the else-if condition so that a Yes lands in the existing else block. That avoids duplicating its work. The resource text for message_IsEarlierVersion probably needs rewording into a question about upgrading, and that still needs a look. Tests should pin down three things: a pre-10 dataset is cancelled, a No on an earlier-release dataset cancels it, and a Yes opens it editable.